In the handler that receives a client name and a PDF, the local holding the seller from the current session is misspelled as "vededorSesion". The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The handler first rejects a request that is null or has an empty Cliente or Pdf. It then reads VendedorDeLaSesion() into a local named vededorSesion. If that value is not null and _web.VendedorPuedeVerCliente says the seller cannot see req.Cliente, the handler returns BadRequest with "Este cliente no está asignado a tu usuario." The problem is only the name: the "n" is missing, so anyone searching for "vendedor" skips this line, and it looks wrong next to VendedorDeLaSesion.

I rename the local to vendedorSesion and update both places it is used: the null check and the argument to VendedorPuedeVerCliente. The local is declared and used only inside this handler, so nothing outside it depends on the name. The logic and the error texts stay exactly the same. A test is hardly needed, but one could still check that an unassigned client gets that BadRequest and an assigned one gets through.